The document mark-up code in this file no longer builds against the current business services layer. The comment manager now accepts more than one kind of first argument for listing comments and bookmarks, and the bare null passed there can no longer be resolved to a single method. The mouse-over call it writes into the markup should also escape the paragraph id and comment type in the PCDATA mode of the shared JavaScript quoting helper, not the attribute-specific mode. The goal is a file that builds and calls the intended transaction-less and login-less variants.

This file builds an HTML attribute that calls a tooltip function. The attribute value is written as a string: the document id goes in unquoted, then the paragraph id and comment type go through Utils.QuoteForJavascript, then the default tooltip delay, and finally the closing ");\"". Each quoted value currently uses Utils.EncodeContentType.ClearDataAttribute. Further down, the markup code lists comments with _bsMgr.CommentManager.ListComments(null, listParamDTO) and lists bookmarks in two places with ListBookmarks(null, listBookmarkParamDTO).

The build break comes from the manager overloads. ListComments probably has an overload whose first parameter is an RdbTransaction, next to another reference type, and ListBookmarks one that takes a LoginContext. An untyped null then matches more than one overload, so the compiler rejects it. I cast the null to the intended type: RdbTransaction for ListComments and LoginContext for ListBookmarks. Those are the types the MSWord helper uses for the same calls, so both sites resolve to the same overloads. I also need a using for Selnomex.Tara.BusinessServices.Rdb so RdbTransaction resolves. LoginContext probably already resolves through the existing usings, but I should check that. I could add a new method name on the manager instead of casting, but that would spread to every caller. A cast keeps the change local and says exactly which variant is meant. I must not mix up the two types: ListComments gets the transaction and ListBookmarks gets the login context. Passing a null LoginContext assumes the manager accepts a missing context the way it accepted null before. That still needs a look in CommentManager.

For the encoding, I switch both arguments to Utils.EncodeContentType.PCDATA. I have not confirmed what each mode produces, so I need to check QuoteForJavascript to see how the output changes inside a double-quoted attribute. Paragraph ids and comment types that contain quotes, ampersands or angle brackets are the cases that would show a difference.

A test should render markup for a document with comments and bookmarks for one subject and assert four things. Comments come from the transaction-less ListComments. Bookmarks are filtered by SubjectIds. The two bookmark-listing paths give the same result. The generated handler string has the expected argument order and escaping, including for ids with special characters.